The story player's output and setup are more elaborate than the game needs. The config is named by its own constant even though it is always the same as the catalog name. The fade length is a mutable per-instance setting that nothing changes. The character line prints the character's name and checks act sprites from the config's action list. The character line should instead report the model that was actually requested, then the act and transition, and flag "(not loaded)" only when that model is missing. The fade length should be one fixed shared value, so tests and the player cannot disagree about it.

Today `StoryMode` keeps both `Catalog` and `Config`, both set to "story", and passes `Config` to `loader.LoadConfigs`. Fade length is an instance property `FadeSeconds` with a setter, defaulting to 0.5. Character lines go through a `Character` helper. It looks up the character data and prints "name act". It adds "(not loaded)" unless the model is in the preloader and, when the config has no animation for the character and lists the act in `Action`, the sprite "model-act" under `actKey` is too. That logic ties the printed line to details of the config schema, and it prints the character name rather than the model the preloader is asked for. When those differ, the output hides which asset was actually checked.

I'll have `LoadConfigs` take `Catalog` directly and put a doc comment on `Catalog` saying it names both the catalog and the config inside it. `FadeSeconds` becomes a public const 0.5f. Nothing sets it at runtime, and a const lets the play test compare against `StoryMode.FadeSeconds` without an instance. The `SetCharacterCallback` will print the slot position, then `Shown<GameObject>(key, config.GetCharacterData(name).Model)`, then act and transition, trimmed. That reuses the existing `Shown` helper, so the separate `Character` method goes away. The act-sprite check is dropped entirely, and `actKey` goes unused in that callback. I'd rather not keep a half-supported sprite path.

`GetCharacterData` falls back to the requested name as the model when the character has no entry, with animation on. So for an unknown character the line still reads the name, and the existing expectation "Character Left girl01 smile fade" should still hold. The play test needs updating to the static `FadeSeconds`. The config test should pin the fallbacks: model defaults to the character name, `have_animation` is read, avatar sprite defaults to the name, and an unconfigured sticker is not animated.